The grid-control test classes each carry their own private copies of the same small helpers. The HeaderCtl and v10MTReviewGridCtl tests both have a helper that reads one column's values from a grid while skipping the new-row placeholder. HeaderCtlTests also has one that clicks a cell. The row-header click before a Delete key press is worked out inline with raw coordinates. The copies differ only in which control they accept, so they drift and every new grid test must copy them again. I want one shared set of grid test helpers that every test class uses, with each test's assertions unchanged.

Right now HeaderCtlTests has a private Shared Column function that takes a HeaderCtl. It walks GradingGrid.Rows, leaves out the row where IsNewRow is true, and returns each remaining cell's Value as a string. It also has a private ClickCell sub. That sub gets the cell's display rectangle from GetCellDisplayRectangle, using the column's index and the row, and clicks through ClickAt 5 pixels in from the left edge at mid-height. v10MTReviewGridCtlTests has its own Column with the same body, except that it takes a v10MTReviewGridCtl and reads MTReviewGrid. Neither copy needs anything from the control except its grid, so keeping them typed to the control is the only reason they are duplicated.

The Friend module Ui already holds the shared input helpers the tests call without qualification, such as ClickAt, PressKey and the DoEvents loop. That makes it the obvious home. I'll add a Column there that takes a DataGridView and a column name, and move ClickCell there unchanged. Because the new Column takes the grid instead of the control, one function serves both test classes. Each call site then passes grading.GradingGrid, reloaded.GradingGrid, review.MTReviewGrid or second.MTReviewGrid. I considered overloads per control type, but that would just move the duplication into Ui, and a grid parameter is more honest about what the helper touches. A VB module's members resolve unqualified, so once the private copies go, any remaining ClickCell calls in HeaderCtlTests should bind to the module version with the same signature. I'll still check that nothing else in the test project declares a clashing Column or ClickCell.

The delete test in HeaderCtlTests takes GetRowDisplayRectangle(1, False) and clicks at x = 5, mid-height, to select the whole row before pressing Delete. That is the same kind of geometry, so I'll give it a named helper in Ui as well, one that clicks a row's header. The helper will use bounds.Left + 5 rather than a bare 5, to match ClickCell. For a grid whose rows start at the control's left edge the two are probably the same point, but if a row rectangle ever starts further in, the relative offset is the more correct one. The point still has to land in the row header for the full-row selection to happen. That depends on the header width being wider than 5 pixels, which the current test already relies on.

The placeholder filtering is the main edge case for Column. HeaderCtl grids allow adding rows, so the new-row line has to stay excluded, or every expected array gains a trailing Nothing. The MTReview grid sets AllowUserToAddRows to False after LoadGridXML, and the filter is harmless there. CStr on a cell whose value is an empty string gives an empty string. The existing expectations such as {"name", "", "typo"} rely on that, and moving the body verbatim keeps it.

Nothing in the assertions changes. The expected bookmark orders, descriptions, severities, comments and accuracy percentages stay exactly as they are. Only the way the values are fetched moves. The one inline FormattedValue query in HeaderCtlTests stays as it is, because it reads a different property from Value.

The proof is that both test classes still compile against the module helpers and every existing test passes unchanged. That covers the column reads after adding rows and after LoadGridXML, the reload count of 4, and the delete test where a row-header click followed by Delete removes bookmark 2 and leaves {"1", "3"}. That last test is the one that checks ClickRowHeader really selects the whole row.